Nothing in the UI test suite exercises the screen a cashier sees after a sale has been paid. We check that a card payment ends up on the receipt, but not what can be done from the finish screen. That covers reprinting the receipt, attaching a customer, printing an invoice on an office printer and mailing it to the customer. It also covers the till's "Ticket" button, which reprints the last receipt and whose barcode opens it again. These are everyday counter actions, and a regression in any of them would go unnoticed. We want one end-to-end scenario that walks through them all against real devices and the platform server.

Today the tests end each sale at the point where the ReceiptFinishWindow appears and the stored receipt is checked. The test helpers can already do what a fuller scenario needs. There is a PlatformServerFixture and a Device wrapper that runs a printer script and reads its report lines. Sale.Started takes device settings, Till offers Press/Type/Click/Until/Shown, and CustomerTests.Recognised fills the relation window from a VAT number. So I can write a new test class alongside the card payment tests rather than build new infrastructure.

I need two printers. The receipt printer is the scripted "printer.py" device using the EscPos driver, with ReceiptFunctionsReceipt switched on. The invoice needs a document printer. I'll build a HardwareDeviceObject with the PrinterClass driver, a "Printing" connection to a printer named "Office", and DocumentFunctionsInvoice set. I point WINSPOOL_DIR at a fresh temp directory with an Office subfolder so the output lands somewhere I can read. That needs a using for CheckoutCore.Hardware. The spool directory is created per test, so a leftover file from another run can't satisfy the "exactly one file" wait.

The scenario works like this. I wait until Connections reports printer.py as Started, then sell a croissant paid in cash. On the finish screen, the automatic print and then PrintReceipt should each produce output containing "Croissant". Next I attach the customer with BE0412345614 and wait for order_relationId to become 1 on the stored receipt. Then I print the invoice, wait for one spool file, and check that it starts with %PDF and contains "Brasserie Het Pleintje", reading it as Latin1 so the binary PDF bytes don't break decoding. Then I mail it. The address window should come prefilled with the customer's address. I expect the "De factuur is verstuurd." message, and exactly one entry in the server's outbox mails.json, sent to that address. Finally I close the screen, press "Ticket", and expect the receipt to print once more. I then type the receipt barcode: "263", then yyMMdd, then the receipt number padded to four digits, then the three-digit device id. That should open ReceiptDetailsWindow with the right number and the customer's name in the relation details.

One helper does not fit. Device.WaitFor currently reads lines until one starts with the given text. The EscPos script probably reports a whole printed line in which the article name isn't at the front, so waiting for "Croissant" would never match. Making the test wait for some exact line prefix would tie it to the layout. Instead I'll change WaitFor to match lines that contain the text, and update its summary to match. Existing callers that pass a prefix still match under Contains, but they could now match earlier, on a line that holds the text somewhere other than at the start. I should glance at those callers to confirm none depends on that.

There are timing edge cases to handle. Each print must be awaited before the next action, or WaitFor could consume the line from an earlier print. That's why every receipt print is followed directly by its own WaitFor. The barcode uses DateTime.Now, which could flip across midnight between the sale and the scan. I accept that small risk. Everything after the printer starts runs inside try/finally with Till.CloseAll, so a failure doesn't leave windows open for later tests.

What this pins down: the reprint really reaches the printer, the customer is saved on the receipt, and the invoice is a PDF carrying the customer's name. The mail goes to the customer's stored address, and the last-receipt barcode round-trips back to the same receipt and customer.